When processing finishes, open form pages are supposed to reload their fields from the engine's data. The refresh policy decides the scope: normally only the canvas the user is looking at should pick up new values, while the "always refresh" policy should update every open canvas. Nothing checks this today, so a change could silently leave hidden pages stale or reload pages it shouldn't. I want an automated test that pins down both behaviours.

The behaviour lives in TaxApplication.OnEndProcessing together with TaxFormPage.FormsRefreshOption and the scrollable canvas class TaxFormScrollableCanves. From how the pieces fit, drawing a canvas probably marks it as the active one, and OnEndProcessing probably reloads only that canvas's page under the default policy and every page under RefreshPolicy.AlwaysRefreshAndChangeActivePageOnRun. No production code needs to change. The work is a test that exercises this path end to end instead of trusting the wiring.

I build a small TaxDataRep with one "CanvasTest" table and a "Name" column, then open a TaxEngineManager and set it as TaxApplication.CurrentEngineManager so the refresh can find it. I save a layout with a single TaxFormText bound to that column to a temp file. I load two TaxFormPage instances from that file, wrap each in a canvas, and put both canvases under one parent NSView so they act as siblings. I grab each page's single CustomTextField, then delete the temp file once both pages are built. I call DrawRect only on the first canvas so it becomes the active one.

After SetData and OnEndProcessing, the first field should read "Jane Roe" and the second should still be empty, which proves the default scope is only the active canvas. I then switch to the always-refresh policy, run OnEndProcessing again, and expect the second field to update. FormsRefreshOption is static, so a leaked value would affect other tests. I restore it to 1 in a finally block; 1 is probably the default, and that should be checked against how the setting is declared.